In the VR symbology pages, three selection dialogs open tagged with the wrong symbology part. These are the 3D multi-point symbol picker, the custom 2D symbol picker and the 3D label placement picker. Each page says it is choosing something different from the list it actually shows. For the custom symbol picker, that mismatched part is also what reaches the callback. Anything that depends on the part may therefore treat the choice as the wrong kind. Each of these pages should carry the part that matches its content, so the selection is handled as what it really is.

Each VR selection page is built as a VRSelectSymbolPage of some symbol type. It takes a SymbologyPart, the list to choose from, a preview size, the current value and a setter. The 3D point symbol page is typed on MultiPointSymbol3D and fed session.Main.SymbolLists.MultiPointSymbols3D, yet it passes SymbologyPart.MultiPointSymbol. The custom symbol page is typed on MultiPointSymbol and lists MultiPointSymbols, but passes SymbologyPart.Icon. The placement page is typed on LabelPlacement3D and lists LabelPlacements3D, but passes the plain SymbologyPart.LabelPlacement. In all three, the part the page announces does not match what it holds.

That matters most where the part flows back out. The custom symbol page's callback takes (part, symbol), so a handler that branches on the part probably sees Icon for what is really a point symbol. The other two pages hand the part to the page itself. Whatever the page does with it, such as a title, preview rendering or lookup, probably treats a 3D item as its 2D or generic cousin.

The fix is to pass the part that names the page's real content: PointSymbol3D for the 3D multi-point page, PointSymbol for the custom symbol page and LabelPlacement3D for the placement page. I considered changing the page or the callback to infer the kind from the generic type instead. That would be a wider change. Every caller already states the part explicitly, so correcting the arguments keeps the existing contract. The setters, the lists, the preview sizes (32 by 32, and 64 by 48 for placements) and the lambda body stay as they are.

I still need to check that the callback for the custom symbol page, and any switch on SymbologyPart inside VRSelectSymbolPage, handle PointSymbol and the 3D parts. Otherwise the corrected value may fall into a default branch. A test should open each of the three pages and assert that the part the page holds, and for the custom page the part passed to the callback, equals the expected enum value. It should also check that choosing an entry still updates the control through its setter.